The update check and the update download in the main menu view model always contact a hard-coded update server. We need to point them at a different update server, for example for testing or another deployment, without rebuilding the app, much as the main server address can already be changed.

Right now CheckForUpdate builds two addresses as fixed literals: the getversion.php query with the pharmacy business id, and the download.php URL with the hash and status=get. The update host is baked into both, so nothing outside the code can redirect them. ApplicationSettings already exposes URL as a public static field that can be swapped at run time. I'm giving the update server its own UpdateURL field next to it, read from the WINLSS_UPDATE_URL environment variable and falling back to the current host. URL itself is for inventory server calls, and folding updates into it would tie two servers together.

Both call sites build the address by appending "support/..." directly to UpdateURL. So the value has to end with a trailing slash, and the default does. A value set without the slash would give a broken path, and I should note this. The query strings stay unchanged. A test should check that with the variable unset, the built URLs match the old literals exactly, and that an override is used for both the version check and the download. Any other places that hard-code the update host probably need a look as well.